In the resource-column dialog, pressing OK without choosing a field should leave the dialog open and show the "field not selected" error beside the field box. Whether it stays open depends on the OK button's own dialog result, so a wrong value there could quietly close the dialog with a half-filled column. Nothing tests this.

Today `okButton_Click` writes `DialogResult.None` onto the form for each failed check. It then decides whether to save by reading the form's `DialogResult` back. That only works because the OK button carries `DialogResult.OK`, which the form already holds when Click runs. It ties validation to a designer property and to form state that changes when the form closes. I'll keep the verdict in a local `result` that starts at OK. Every check, including the direction and data-type compatibility check, sets it to None. The form's `DialogResult` is then set from it at the end, so OK closes the dialog only when nothing failed. All checks still run first, so every missing input is flagged at once.

The test opens "CreateColumn" with an assignment selected and picks only the first data type. It clicks OK and reads the error on `fieldCombo` through the form's `formErrors` provider. I'll move that reflection lookup into a shared `SchemaTests.Error` helper. The test judges "stays open" by listening for `FormClosed`, not by reading `DialogResult`, because whether the form closes is what users see. If the dialog is still open, the test presses Cancel so the run can finish. I'll make `SchemaWithNoNameIsRefused` use the same close check.